In `ShowContextMenu`, the context menu items are held in variables called `md1`, `md2` and `md3`. These names say nothing about which item is which. Readers should be able to tell the Previous, Next and Cancel entries apart at a glance, so the code is easier to read and maintain.

`ShowContextMenu` builds a `ContextMenuStrip` with three `ToolStripMenuItem` entries labelled "Previous", "Next" and "Cancel". It wires their Click events to `mnuPrevious_Click`, `mnuNext_Click` and `mnuCancel_Click`, adds them in that order and assigns the strip to `this.ContextMenuStrip`. The locals are named `md1`, `md2` and `md3`, so anyone reading has to match each number to its label line. It is unclear what "md" is meant to stand for. A careless edit could easily attach a handler to the wrong item.

I'm renaming the locals to `previousMenu`, `nextMenu` and `cancelMenu` so they match their captions and handlers. I'm not renaming the `mnu*_Click` handlers. Those names are already clear, and they may be referenced from elsewhere, which would need a check first. The variables are local to this method, so nothing outside it is affected. The labels, handler wiring, item order and assignment stay the same, so behaviour is unchanged. The only check needed is that it still compiles; a test would just confirm the three items keep their order and handlers.